The helper that reads database facts for the lab only connects when the Devart Oracle provider is registered as an ADO.NET provider factory in the machine or application configuration. On machines where the Devart client is installed but not registered that way, every answer comes back null, as if the database could not be reached. The helper should still connect in that case by using the client's own Oracle connection class. A connection whose open fails should be released rather than left behind.

Right now the Connection getter asks DbProviderFactories.GetFactory(ProviderName) for a factory, creates a connection, sets the connection string and opens it. Any exception is caught and FConnection is set to null. When the provider is not registered, GetFactory throws, so the helper gives up even if the Devart assembly itself could be loaded. There is a second problem: if CreateConnection succeeds but Open throws, the half-made connection is never disposed.

I will move creation into a small private static method. It tries the registered factory first and catches only ArgumentException and System.Configuration.ConfigurationException, which are what a missing or broken registration produces. Only in that case does it fall back to Type.GetType("Devart.Data.Oracle.OracleConnection, Devart", false). I load the type by name instead of writing new OracleConnection, so this path tolerates the type being absent and still checks that it really is a DbConnection before Activator.CreateInstance. If neither route works, the method returns null and the getter returns null too. Other exceptions from GetFactory, and any from the activator, still reach the getter's outer catch, because the call sits inside the try. I also need to confirm that "Devart" is the right simple assembly name for that client. In the getter, I hoist conn above the try so the catch can dispose it. I will update the class summary to mention both routes.

Tests should cover these cases. With the factory registered, the factory's connection is used. With no registration but the Devart type loadable, a connection still opens. With neither, the getter returns null and does not throw. A failed Open disposes the connection, leaves FConnection null, and a later call tries again.